Several client-facing CRM flows have no end-to-end test coverage, and some of them are now being reworked. These are the client mass operations (moving clients between statuses and setting a segment, creating deals, creating leads), the client status movement report, the WABA template list and template creation, the Roistat webhook, cabinet login by SMS code, and customer types with their client counts. Each needs tests that go through the real HTTP endpoints and pin the behaviour users depend on. Without them, the refactoring can silently change what these endpoints return or store.

Right now the WABA bot job in HangfireWrapper does all its own sending. It picks a phone from the initiator contact, preferring contact info type 11 and falling back to type 1. It takes the default WabaNumber, calls the gRPC client, saves a MessageSentViaWaba record and notifies the correspondence hub. That logic is moving into the helper's SendToContact so other callers can share it. The client status movement report is being rewritten in the client service at the same time. Together these touch several endpoints that nothing exercises end to end, so I want tests in place before the new code lands.

The report carries the most risk. The shared client filter narrows clients by date and by their current pipeline. For a movement report that is wrong, because a client who has left the pipeline still counts for the dates it was in it. The new code widens the start by one period so the change against the previous period can be computed, then clears those filter fields, applies the shared filter, and puts them back. The test should pin exactly that. A client created five days ago sits in the start status, and the mass operation moves it to the second status today. With a range of yesterday to today, the first status should read one then zero and the second zero then one. The client that belongs to another pipeline has to keep its status but still receive the segment. The list route filtered by pipeline should return only the moved client.

For deals, a mass operation without a responsible should return false. With a responsible it should create a deal in the pipeline's start status, owned by that employee. Mass lead creation should give a lead named after the client. For WABA templates, the filtered grid should show only active ones, while lookup by name still finds an inactive one. Creating a template for a number that has no API key must fail with a bad request and the message "У номера не указан API ключ".

Some flows rely on fixed ids in the code, such as employee 2074, channel 50, production method 26, and client 329804 for the cabinet. The ORM cannot easily create rows with those ids, so I seed them with raw SQL using "on conflict do nothing". The fixture is shared, so those inserts must be repeatable. Everything else is created through sessions with distinctive names, so assertions like Single are not disturbed by other tests.

For Roistat, the same webhook called twice must return the same lead while that lead is open. A phone written as "8 900 313-22-11" should be stored as 79003132211. The responsible should be 2074, the client should be named from the name parameter, and the title should become a comment. A call without a phone must be refused. For cabinet login, an unknown phone and a wrong code both give a bad request. The right code returns the contact name and the linked client, and exactly one SMS with that code text is stored.

For customer types, saving should link the transport way type. The grid should report one client in clientCount and two in clientCountMds. That is probably because only the client with a "Yes" const-orders status counts for the first number, and the transport company is excluded from the second, so I'll check that reading against the helper. The info window should return the key pains. Saving an id that doesn't exist should be refused.